The decomposition result popup, like several neighbouring UI classes, uses local names that say nothing: `component`, `component2`, `component3`, `num`, `num2`, `num3`, `flag`, `flag2`, `eorichalconClass2`, and a local called `transform` that reads like the component's own `transform`. To follow `Awake` or `SetResult`, a reader has to trace what each name holds before the layout maths makes sense. I want every local in this class to carry a name that says what it holds, so the code can be reviewed and maintained easily. Nothing the popup shows or does should change.

Today `Awake` finds the result label, then hides the four `UI_IconBox` children in a loop. It reads the icon width from `Sp_IconBox` on the last box it visited and wires the OK button to delete the component. `SetResult` groups items by casting `ItemCode` to `EOrichalconClass` and gives each new class the next free icon box. It then lays the boxes out in enum order, centred around zero with a 26-unit gap. All of this hides behind generic names. The worst is the `Awake` local named `transform`, which looks like the inherited property even though the code beside it uses `base.transform` explicitly.

The work is to rename, and only to rename. In `Awake` the names become `resultLabel`, `iconBox`, `iconBoxSprite` and `okButton`. In `SetResult` they become `nextSlot` for the slot counter and `hasBox` for the dictionary check. For the layout they become `rowWidth`, `boxX` and `shownClass`, with `noBox` for the negated lookup. The explanatory comments already describe the maths (three boxes of width 100 give 352, and the first centre is −126), so they should now line up with the names they refer to. I am not restructuring anything. Flipping `noBox`/`!noBox` into a direct `ContainsKey` check, or moving the width read out of the loop, would be tidier. But a pure rename is easy to verify by reading, and mixing in logic edits would blur that.

I need to watch for collisions. `SetResult` already has a loop-scoped `Transform transform` for the result object, plus `resultInfo` and `eorichalconClass` declared before the loops. `shownClass` and `nextSlot` must not clash with any of these. The inner `transform` local can stay as it is; it is scoped to the `if` block and its meaning is clear from the line that assigns it. The OK-button delegate captures no renamed local, so closures are unaffected.

Some things stay exactly as they are. Boxes are still hidden in `Awake`, and the width still comes from the last box. Slot numbers still follow the order in which a class is first seen, while placement still follows enum order. Mapping more distinct classes than there are icon boxes is still unguarded and would hit a null from `FindChild`. That is a separate fix and deserves its own change, not a quiet edit inside a rename.

The same treatment is being applied to the other popups: the jewel equip popup, the coin shop button, the jewel compose result and the day-of-the-week clear screen. Their `component`/`gameObject2`/`num` locals become descriptive names, and their logic and comments stay aligned. I should keep the naming style consistent across them, for example `okButton` in both this class and the equip popup. I also need to check that no other file depends on these locals. As method locals, they shouldn't.

A test should pin down behaviour that must not move. For input items covering three distinct classes, exactly three boxes end up active. Their x positions are −126, 0 and 126 for a box width of 100. Duplicate item codes fold into one box rather than taking a new slot. After `Awake`, all four boxes are inactive, and pressing OK deletes the `DecompositionResultItem` component. If these results match before and after, the rename is correct.